The player test file's comments still use internal phase labels like "P9" and "P16". Outsiders can't read those, and they will go stale. The comments should describe the player tests in plain words and point to where the respawn ad is actually tested, so readers can follow the suite without the old planning shorthand.

The class summary on PlayerTests calls the suite "The player's jobs (P9)". Inside the death test, the comment next to the PLAYER_RESPAWN reward steps says the ad itself is "P16's". Both tags are planning shorthand that the code never explains. The second one is also a pointer, and it leads nowhere useful. I'll drop "(P9)" from the summary. The rest of that sentence (stats, HUD, weapons, equipment, pet, sleep, teleport) already says what the suite covers.

For the death test, I'd rather replace the tag with a real location than delete it. I'll name AdsTests as the home of the ad coverage, so a reader knows where the video part is checked. I should make sure AdsTests really exists under that name and covers the respawn ad. This is a comment-only change: the death test and the rest of PlayerTests behave exactly as before, and no test needs to change.